The offer-wall coin poll in IntegrationTapjoy takes an out-container parameter named `v`. Its summary then reads "Sets v.v", which says nothing about what the value means. The parameter should have a descriptive name so callers and the doc comment read clearly. Behaviour must not change.

GetCoins is a coroutine that takes an IntContainer and writes its result into the container's `v` field. It sets it to 0 at the start, and after a successful spend it sets it to the earned points. Because the parameter is also called `v`, the body reads as `v.v`, and the doc comment repeats that. A reader cannot tell from the signature what the container holds. The fix is to give the parameter a meaningful name. "amount" fits, since it holds the number of points earned. I'll update both the assignments and the summary.

The other option is renaming the field on IntContainer itself. That type is probably shared by other callers, so the change would spread beyond this file. A parameter rename stays local. Callers pass the container positionally, so nothing else needs editing unless something uses a named argument `v:`, which is worth a quick search. The logic, the initial 0 and the "spent once read" behaviour stay exactly as they are, so there is nothing new for a test to pin down.